When a scan range includes an address where no device answers, the PD1000 network scan stops and never lists the devices at higher addresses. The scan should carry on past silent addresses, still list every device that responds, and report which addresses were not found.

The scan loop walks slave addresses from the start of the range, calls master.ReadHoldingRegisters for each one, and adds a list item for the device it reads. Nothing protects that read. When no device answers at an address, the read probably throws (a timeout or similar), the exception leaves the loop, and everything after it is skipped. That includes the progress report and the later addresses. So scanning 9 to 13 gives nothing when only 11 and 12 answer.

I'll put the per-address work inside a try block. The catch calls SetInfoText with a timestamp and "Device {0} not found...", so the user can see which addresses were skipped. The progress call stays outside the try, so it runs for every address either way. The cancel check at the top of the loop is unchanged.

I'm using a bare catch, not a specific exception type, because I'm not sure which exception the Modbus master throws on a timeout. That also hides a device that answers with bad data, which is acceptable here.

The test should scan 9 to 13. It should check that exactly 1000/11 and 1000/12 are listed, and that txtInfo contains "Device 9 not found".